Signing in with email and password sends the password as part of the request URL, where logs and history keep it. The login check should carry the password in the request body instead, so it no longer lands in those records, while sign-in keeps working exactly as before for players.

Right now sendEmailPass builds the emailPassCheck URL with email, pass and ver placeholders. It fills in the escaped, trimmed password and issues a UnityWebRequest.Get. So the password sits in the query string. I'll drop the {pass} placeholder from the URL and put the password in a WWWForm field named "pass", sent with UnityWebRequest.Post. Email and version stay in the query, so the server's action routing is unchanged. The form encodes the field, so the manual EscapeURL on the password is no longer needed, but the existing last-character trim stays as it is. Moving only the password keeps the change small.

LoginManager has the same sendEmailPass and needs the identical edit. The server-side emailPassCheck handler probably has to read pass from the posted form; that still needs a look. The test helpers that call emailPassCheck directly should switch to PostAsync with FormUrlEncodedContent. Tests should confirm that a POST sign-in parses player details, and that a deleted account still gets "The email or password is not correct."